The SFTP server details for the Bill export and import (host, port, user name, password and remote folder) are fixed in the code. Pointing an installation at a different server or account means rebuilding the application. These details should become per-user settings. Existing installations must keep working unchanged, with the same server, credentials and the same remote folder, until someone sets different values.

Today ClassExportToCsv holds Host, Port, Username, Password and Workingdirectory as private constants, and the rest of the class uses those names. The Settings class already has user-scoped properties such as LastPacketId, so I follow that pattern. I add user-scoped settings for host, port, user and password, with default values equal to the current constants. That way an installation with no saved user settings behaves exactly as before. I turn the constants into static read-only properties that return Settings.Default values. Because the names stay the same, none of the SFTP code that uses them has to change.

The folder is different. I give the folder setting no default, so it reads as null. Workingdirectory then falls back to "/bill_nserwis" with ??, which keeps the known folder inside the class that uses it. One edge case is that ?? only catches null. An empty string saved for the folder passes through as an empty working directory, so that is worth a check. The Settings.settings/app.config entries probably need matching additions so the designer does not drop these properties; that needs a look. A test should pin down two things. With no user config, the properties return the old values and the fallback folder. Once the folder is set, the working directory follows it.